The loop that scans the downloads folder for Android package versions uses a loop variable named `files1`. That name is easily confused with the `files` array it walks over. The loop should read clearly, and its naming should match the other version-scanning code in the project, without any change in behaviour.

Right now the code gets every file in the Folder directory whose name starts with ANDROID_SYSTEM_NAME. For each one it takes the text after that prefix, keeps what comes before the first dot, and tries to parse it as VerInt. Files that don't parse are skipped. A version greater than `version` gets a download URL built for it. The loop variable `files1` sits right next to the array `files` and reads like a typo, so I'm renaming it to `file`. Only the foreach declaration and the TryParse line use it, and both change together.

This is a pure rename, so the parsing, the comparison and the URL building all stay as they are. The matching upload code names its parsed number `dd`, and I'm renaming that to VerInt so both places use the same word for the same idea. Existing behaviour is enough to test against: the same folder contents should give the same download list.